The service-crowd selection logic in `FWZhongHeBF` has no tests. This is the code that finds customers for a service by abnormity, diagnosed illness or risk factor. It also resolves chosen groups together with their parent groups, and looks up a service's time rule. These queries span many tables and make quiet choices: which registration counts as a customer's latest, how abnormity names are joined, and which parents come along with a chosen group. I want these behaviours pinned down by tests against the database, so that a regression in any of these queries shows up as a failing test.

`FWZhongHeBF` builds the crowd for a follow-up service from several sources. `GetRenQuByYiChangID` and `GetRenQuByYiChangID2` take a comma-separated list of abnormity ids. An abnormity can match a customer in two ways: through `report_m_abnormitys_coms`, against flagged rows in `tj_check_item`, or through `report_m_abnormitys_detail`, against department summaries in `tj_ks_summary`/`tj_ks_sumary_detail`. `GetRenQuByIllID2` goes through `zj_main_check` and `zj_mc_diagnose`. The risk-factor methods read the `jk_*` evaluation tables. The group methods walk `tt_groups` by `father`. None of this has a test, so the join shapes and the "latest registration" rule are only guarded by the SQL text itself.

I plan to write these as database-backed tests in the existing dictionaries test class rather than mocking the data layer. The behaviour lives almost entirely in SQL, and a mock would only restate my assumptions. I'll seed rows with `Q.execSql`, using `NewId` and `Unique` so the rows don't collide with other tests. I'll filter the results by the seeded `cid` or id, so unrelated data in the shared database doesn't break the assertions. The tables involved probably need to exist in the test schema, and I still need to check that every column I insert into is present there.

For abnormities, I'll give one customer two registrations that both carry the same flagged item. That lets me assert that `barcode` comes from the later registration. I'll also attach a department-summary abnormity to the later registration only. The joined `ycName` should then contain both names, split on commas and compared in sorted order, because the order isn't something I want to fix. I'll also assert that both variants of the lookup produce a `ycName` of the same length. Length is a weaker check than full equality, but it still catches a missing or doubled name without assuming the two methods order the names the same way.

For illnesses, a single diagnosis on the latest registration should give exactly one row, with the right barcode and `illName`. Linking the illness to a service body through `fw_serbodypersettoills` should make it show up in `GetSelectedIlls` and disappear from `GetNoSelectedIlls`. For risk factors, the tests should pin down several points:
- a factor typed '危险因素' appears in `GetWXYSDataTable` but not in `GetSHFSDataTable`;
- it can be selected for a body;
- `GetPopleSErrFactor` formats the result as name, a full-width colon, the evaluation, and then a semicolon, giving "吸烟：重度;". That exact string is worth freezing because it ends up in display text.

For groups, a two-level tree covers the parent rule. `GetNodeAndParent` on the child should return the child id followed by the top id. Choosing only the child in `fw_condtionset` should make `GetGroupSelectedAll` return both ids, and `GetGroupSelected` should return two rows. The child should drop out of `GetGroupNoSelected` but stay in `GetGroupSelfAndNotInCondtion` and `GetAllGroupByAccount`. After `DeleteFatherByJKJZ`, the body's `GetGroupJKJZList` should be empty.

I'll reuse the same ids in `fw_serbodypersset` to check that `GetTopNodeId` climbs to the root. Finally, I'll link a body to a time rule to confirm that `GetDataByServer_Id` returns its `timerule_name`. The id arithmetic (`top + 1`, `cid + 2`) depends on `NewId` leaving room for consecutive ids, which should be verified.